In the level touch handler, starting a drag on empty space, where the raycast hits no collider, goes wrong. The Moved, Stationary and Ended phases act on whatever object an earlier touch picked, or throw a null reference if nothing was ever picked. A touch that begins on nothing should do nothing until it ends. Stale objects should not move, and the handler should not crash.

Right now, in the Began phase, `g` is assigned only inside the successful `Physics.Raycast` branch. When the ray misses, `g` keeps whatever an earlier touch left in it. The Moved, Stationary and Ended blocks then read `g.name` and move that old object. On the very first touch of the level `g` is still null, so `g.name` throws. Every non-Began phase assumes that Began found something, and that assumption fails for a miss.

My fix is to clear `g` to null just before the raycast in Began. Then I guard each of the three later phase checks with `g != null`. This makes `g` belong to the current touch only. A touch that began on nothing leaves all three phases inert. A touch that hit something behaves as before, since the name filters and movement logic stay unchanged.

Putting null checks inside each block would still leave the stale-object case unsolved. That is why the reset matters.

The same pattern sits in the sibling MyTouch scripts, and they need the same treatment. Where a comment describes the old reuse behaviour, I should update it.

A test should cover two cases. A Began that misses, followed by Moved and Ended, should move nothing and throw nothing. A Began that hits should still drive the object normally.